The save-loading and save-writing code in GameSetting is hard to read because its local variables have placeholder names such as intTemp, intTemp2, intI, intI2, iTemp, a, val and num. Someone reading the code cannot tell which value is a task ID, a property count, a map's stars or the offline time in seconds without tracing every use. I want these locals to have names that say what they hold, and I want pointless temporaries removed, so the parsing and stamina logic can be reviewed easily. Behaviour must not change, and saved PlayerPrefs data must stay compatible.

GameSetting parses several comma-separated PlayerPrefs strings in pairs. For tasks, strTask[i] and strTask[i + 1] are parsed into iTemp and iTemp2 and added to s_dicTask. For properties, intI and intI2 are parsed and added to s_dicPropertyInfo if the key is not already there. For maps, intTemp and intTemp2 go into s_dicMapData. The names say nothing about the values. From how the values are used, the pairs are task ID and type, property ID and count, and map ID and stars. The task generator supports this reading, since it adds a random id from nTypeList and a type from Random.Range(1, 4). I will rename the locals to iTaskID/iTypeID, iPropertyID/iCount and iMapID/iStars. This also matches the existing i-prefix convention seen in names like s_iPowerMax and iGain.

The stamina recovery block computes elapsed offline seconds into intTemp. It compares that value against the seconds needed to refill, (s_iPowerMax - s_iPowerNumber - 1) * 1800 + (int)s_fCountDown, and otherwise uses it to compute iGain and the new countdown. The comments already explain that it is elapsed seconds. Renaming it iOfflineSeconds makes the condition and the iGain expression read on their own. I will not touch the arithmetic itself. Negative elapsed time from a clock moved backwards, and the month-boundary handling, are outside this task.

In the task generator, a holds a random pick from Random.Range(1, 10 - j), which is then used as a 1-based index into nTypeList. I will call it iPick. I considered rewriting it as a 0-based range to drop the minus one. I rejected that because it changes the expression, and this task is naming only. Keeping the exact Random.Range arguments means the RNG call sequence stays the same.

In the two save loops, val and num exist only to be converted straight to a string. I will read s_dicTask[i] and s_dicPropertyInfo[id] inline instead. A loop over KeyValuePair would avoid the second lookup. But the keys-loop with an indexer is the existing style, and the output string format of key, comma, value, comma stays identical either way. So I will only remove the temporary. The loop variable names i and id are left as they are.

Edge cases are not affected. int.TryParse still writes 0 on failure. The ContainsKey guard and its else branch on properties stay in place. s_dicTask.Add and s_dicMapData.Add still throw on duplicate keys exactly as before. No identifiers outside these method bodies change, so callers need no updates. The renames are all local and do not collide with fields. I should still confirm that no other local in the same scopes already uses names like iCount or iPick.

A test should pin down that behaviour is unchanged. Load strings like "3,2,5,1," for tasks, properties and maps, then check the resulting dictionaries. Save them again and check the strings are byte-identical. For stamina, take a fixed offline timestamp, for example offline 3000 s with a countdown of 600 and power 7 of 10, and check the expected gain and countdown. Also check that exceeding the refill threshold sets power to max and the countdown to 0.